When an item is fast-snapped into a holder, for example clothes fitted without a transition, the holder still reacts as if it had been dropped there, such as a horse cheering. Only a real drop should set off those reactions. A holder with no snap sound configured should also stay silent reliably.

FastSnap picks a free spot and calls snapper.OnSnapped with false. It then snaps silently and calls InstantFinalization on every behaviour model. OnSnapped is the same entry point a normal Snap uses, so anything that listens there probably reacts to a fast snap as if it were a drop. The false flag does not seem to be enough to keep those reactions quiet. I want a separate path on the snapper, OnFastSnapped, so fast snaps are told apart at the source rather than by a flag every listener has to check. That method still needs to be added or checked on Snapper and its overrides. The doc comment on FastSnap should say this.

PlayDefaultSound only compares m_SoundEnum with CastleSounds.Null. Asking the sound itself through IsNull() probably covers more ways a sound can be empty. A test should fast-snap clothes and see no cheer, then drop them and see the cheer.